In SetGZSetupDefault and SetGZSetupLastSet, each method computes a local `range` from `_RangeInMby10` that is never used. This produces compiler warnings and suggests the guard zone setup depends on the current radar range when it does not. The unused values should go, with guard zone behaviour unchanged.

In both SetGZSetupDefault and SetGZSetupLastSet, the method builds `name` and then converts `_RangeInMby10 / 10` into a local `range`. It then reads orientation, start range and the other guard zone values from `_SettingsLoader` by name. In the lines I can see, `range` is never read afterwards. I still need to check the rest of each method body before deleting it. If that holds, the local only makes an unused-variable warning and misleads readers, who may think guard zones are scaled or clamped to the current radar range. I will delete the declaration and not rename it or put it to use, because adding range clamping would be a change in behaviour, not a cleanup.

The computation is just an integer division and a conversion, so removing it should change nothing at runtime. This goes along with similar tidying elsewhere, such as redundant casts and temporaries. A test should confirm that both methods still build the same guard zone setup from the default and last-set values.